The export-screen test seeds document 95003 with type and subject codes under the 'B5' prefix. Other test groups sharing the database probably use or clean up the same prefix, so fixtures can interfere. Each group's seeded codes should be distinct, so results do not depend on test order.

Today this test deletes and re-inserts Documento 95003 with TidCod 'B5P' and DocCodAssu 'B5CLS'. It then fetches quariren003.aspx?95003,N,F and expects a 200 status and "Referência bibliográfica. ( 1-1)". The sibling tests (95092, 95097, 95095, 95355) seed the same 'B5' codes, and some also use 'B51' and 'B5L1'. The likely problem is that these values overlap with another group's fixtures in the shared database, so I am moving this whole group to a 'JQ' prefix. 'B5P' becomes 'JQP' and 'B5CLS' becomes 'JQCLS'.

I could delete rows by code prefix before inserting instead. That risks removing rows another test relies on, so unique prefixes are the less invasive choice. The DELETE still keys on DocNro only, and that stays as it is.

This test asserts nothing that contains the code values, so only its INSERT changes. The page should still list exactly one document. Other tests in the group do embed the codes in expected text, for example "JQCLS Y77 …", so their assertions must change along with their seeds.